The Lancaster Pro ST report test always types a company name before exporting, so it never covers the common case where a user leaves the name field untouched. The test should run the download and export with the name left at its default, the way such a user would.

Right now the Lancaster Pro ST test downloads results, then sets textBox_name to "Acme Cabling" and switches its ForeColor to ActiveCaptionText. The colour switch is probably how the form tells typed text from a placeholder. After that it fills in street1 and the footer. Because a name is always supplied, the export path that runs with the name field in its default state is never exercised. That path is the one most likely to differ from what real users hit. I am also reworking the export code so it frees each unmanaged row buffer with Marshal.FreeHGlobal after copying out the strings, and I want coverage that does not depend on a customised header.

The fix is small: drop both the name assignment and its ForeColor change, and keep the street1 and footer setup as it is, so only the name changes. I could instead add a second test that skips the name. That would duplicate the download step without adding much, so I will change this one. Whether the exporter really falls back cleanly when the name is still the placeholder still needs a look in the form code. The test should pin down that download and export still complete and produce the report with the name left unset.